When the report filter has "分级汇总" (FGradeSummary) checked and no "汇总依据" (FSummaryBasis) is chosen, validation can crash with a null reference if the field value is null. The user should instead get the normal message saying a summary basis must be selected.

The validation reads FGradeSummary and, if it is true, calls ToString() on the value that GetValue returns for FSummaryBasis, then checks for length zero. When the field was never set, the value is probably null rather than an empty string. In that case ToString() throws a NullReferenceException before the length check runs. The user sees an error dialog instead of the "勾选了[分级汇总]，则必须选择[汇总依据]。" message, and isSuccess is never set to false.

Convert.ToString returns an empty string for null, so an unset value and an empty string go down the same path. This keeps the one-line condition as it is and needs no extra null branch. It also matches the Convert.ToBoolean call already used for FGradeSummary. I should update the comment next to it. A test should cover a null FSummaryBasis with FGradeSummary on, an empty string with it on, and a non-empty value with it on. The first two should add the message and fail; the last should pass.